Many source files in the UI and data layers carry using directives that nothing references, and a few of those imports collide with type names in other namespaces. We want the unused imports gone so each file lists only what it needs. The build must still succeed with no ambiguous-reference errors. Runtime behaviour must not change. In the indicator-collection code of the Analysis module, every favourite and unfavourite call must still reach the same collection singleton. This matters because the stale imports hide real dependencies and make name resolution fragile whenever a namespace gains a type.

In the Analysis module, this method groups the chosen indicators by node. It gets each group's node id from CollectIndicator.Intance.GetNodeId. For each indicator it builds a display name with CollectIndicatorName and checks IsIndicatorExist to sort names into existing and missing lists. It then calls BatchCollect, or BatchCancelCollect with each list in turn. Each of these calls uses the bare name CollectIndicator. That bare name resolves only because of whatever using directives or enclosing namespaces happen to bring it into scope. Across the project I am pruning unused usings, and in places that changes or breaks how a short type name binds.

The narrowest fix is to qualify the six references as Global.CollectIndicator.Intance. Inside namespace CalveTor.UI.Module.Analysis, a leading Global probably binds through the enclosing namespace chain. I still need to confirm that it reaches the Global namespace that really defines CollectIndicator. Other files that contain both CalveTor.Global and CalveTor.UI.Global imports suggest more than one namespace is named Global. If resolution is wrong, I would write the full name out instead. I prefer qualifying over adding a file-level alias here. Elsewhere I use aliases such as BC, DataCore and MenuMode, but those names appear all through their files. This one type is used in a single method, so inline qualification keeps the intent next to the call sites. I am deliberately leaving the collect and cancel logic untouched, including how the two lists are passed to BatchCancelCollect. Only name binding changes.

Other files need the same pass: remove the unused imports, and add an alias or qualification wherever removal exposes an ambiguity. A test should pin down that the solution builds without ambiguous-reference errors. It should also check that collecting a mixed selection still adds only the missing indicators, and that cancelling still removes the existing ones through the same singleton.